Deleting pages from a PDF does not work: the delete-pages operation just throws "not implemented". Users need to be able to remove a list of pages (numbered from 1) from a source PDF, optionally password-protected, and save the result to the destination path. Progress should be reported and cancellation honoured.

Right now Process on the delete-pages operator is a single expression that throws NotImplementedException, so any delete task fails outright. I'll follow the shape the sibling operators use: open the source with PDFUtil.GetPDFDocument and its password, save to DestPath, return Success, and map an exception to Fail with the message in errorInfo and the full text in JLog.

The key decision is deleting the pages one at a time versus all in one call. Deleting one by one shifts the numbering after each removal, so later numbers would point at the wrong pages. Passing the whole DeletePages array to Pages.Delete at once keeps every number referring to the source document, and the doc comment should say so. Progress is reported per listed page before the delete. If SetProgress returns false, the method returns Abort before anything is saved, so no partial file is written.

A test should delete a mix of pages, say the first and the last, and check that the remaining pages' text matches what is left of the source. It should also check that aborting leaves no destination file.